The collection wrappers in the via.physics bindings declare their loop counters and index variables as `var j = (int)0;` and `var i = (int)0;`. The cast is redundant noise because the literal is already an int. Clean these up so the code reads idiomatically and is easier to review. Apply the same cleanup across the other generated wrapper files that use this pattern, with no change in behaviour.

The CopyTo and IndexOf methods of the Triangle and UInt32 mask-bits array wrappers walk the native array from zero up to the count returned by getTriangleArrayCount or getTriangleMaskBitsArrayCount. Each element is fetched with an explicit (UInt32)i cast. The counters are declared with `var` and initialised with `(int)0`. Since `0` is already typed as int, the cast changes nothing, so dropping it keeps the inferred type and every comparison exactly as it is. The comparison `i < count` keeps whatever implicit conversion it does today, because `i` stays int whatever type the count has.

I am leaving the (UInt32)i casts on the getter calls alone, because those do real work at the native boundary. I am also not switching to explicit `int` declarations, since `var` with a plain literal is clearer and fits the rest of the file. The same generated pattern probably appears in other wrapper files, so I want to search for `(int)0` project-wide and fix each occurrence the same way. No new test is needed. Existing tests of CopyTo and IndexOf should pass unchanged, and the code should compile with the same types.